The code that sets the `_biomeprog` CVar branches on whether the world is local or remote, but both branches read the same game preference. The redundant conditional makes readers suspect the host and clients differ. It should read the preference once, with unchanged behaviour.

Right now `progressionEnabled` comes from a ternary. It checks `__instance.world != null && !__instance.world.IsRemote()`, yet both arms call `GamePrefs.GetBool(EnumGamePrefs.BiomeReputationProgression)`. The condition has no effect on the value. Its only result is the chance of confusion, because it looks as though host and remote clients were meant to read different sources. The comment above it admits the two branches match, which tells me the branch is leftover scaffolding rather than intent.

I'm collapsing it to a single `GamePrefs.GetBool` call and rewording the comment to say that host and clients read the same preference. I'm not adding a remote-specific source, because nothing here asks for one. The earlier null and `IsSpawned` guards stay as they are. The `world` null check inside the ternary only chose between identical calls, so dropping it changes nothing. A test only needs to confirm that `_biomeprog` is set to 1 when the preference is true and to 0 when it is false. It should do this for a local world, a remote world and a null world, and all three should give the same result.